After tapping the enhance button on the hero enhance screen, camera input can stay locked when the enhance attempt stops early. This happens when no enhancement stone is selected, when the item is already at its maximum enhance level, or when the level-down defense ticket template cannot be found. In those cases the player is left with an unresponsive camera. Every early stop should leave camera input working again, just as a normal request does once its response arrives. The "no stone selected" case should also actually be detected.

Today ClickEnhanceUpBtn masks camera input, plays ShowEnhanceEffect, and then has three early exits: m_ButtonGridItem is null, the main item's ITEM_ENHANCE_LEVEL equals its template MAX_ENHANCE, or GetWealthItemTemplateBySubType returns null for the defense ticket. Each one simply does a yield break. The summary comment even says the mask is not restored there; only OnRecvItemEnhanceUp restores it after a real send. So any early exit leaves the camera masked. There is a second problem. The constructor assigns a fresh ItemInstanceInfo to m_ButtonGridItem, so the "no stone" null check never fires. That path falls through to the later checks with an empty instance instead of stopping.

I plan to call RestoreCameraEventMask right before each of the three yield breaks. Restoring at each exit point is better than moving the mask later or restoring unconditionally at the end. The normal send path has to stay masked until the server reply, and OnRecvItemEnhanceUp already handles that case. I still need to confirm that RestoreCameraEventMask undoes exactly what the coroutine's masking does. I will also change the constructor to start m_ButtonGridItem as null, so the null check means "no stone chosen". The comment needs rewording to say the mask is restored on early exits.

Initializing the field to null is risky if other code in the class dereferences m_ButtonGridItem without checking it first. Those uses still need a look. A test should press enhance in each of the three early-exit states and confirm the camera responds afterwards. It should also confirm that a normal send keeps the camera masked until OnRecvItemEnhanceUp runs, and that a freshly constructed handler reports no stone selected.